Subdomain reports for large zones come back incomplete. When a zone transfer is too big for one TCP message, the server sends it as several messages. Later messages may carry no question section, and the lookup then treats them as something other than a zone transfer, so it stops early. Each message also replaces the one before, so records read earlier are lost. A Subdomains report on a big zone should list every record. The response packet should also stop exposing header and question fields that nothing relies on.

The response packet parser reads Id and Flags and takes RCODE from the low four bits of Flags. It stores the type and class of the first question in DnsType and DnsClass, and it keeps DnsClass and Ttl on every DnsResourceRecord. The TCP lookup loop decides whether it is in a zone transfer by checking response.Packet.DnsType against AXFR. In a message with no question, the question loop never runs, so DnsType keeps its default value. The loop then sees no AXFR and returns after that message, with only its records. That packet-level DnsType is the cause, so I remove it. The lookup loop will check its own requested DnsType, which is known whatever the server echoes. I considered keeping the question type with a fallback, but the caller already knows what it asked for, so a second answer stored on the packet can only disagree with it.

With the question type gone, Id, Flags, the first question's class, and each record's class and TTL are probably unused. I drop them and skip their bytes instead of reading them. The skips must match the wire format exactly: 2 bytes of id before the flags, 4 bytes of type and class after each question name, and 6 bytes of class and TTL before each record's data length. A wrong offset would corrupt every record that follows. Before removing the properties I still need to check that no report or caller reads Ttl, DnsClass, Id or Flags.

The lookup side also has to carry earlier answers into each new response and count SOA records over the accumulated answers. A test should run a Subdomains report on a multi-message zone and check the full line count, plus an early record such as host1.big.test.